Looking up a client's IPv4 address can crash the page. When reverse resolution of the client IP through DNS fails, the exception propagates and the request errors out. Every page with this lookup should instead carry on and return whatever address it already has, without failing.

Today the method returns the cached IP4Address early if it is already set. Otherwise it calls Dns.GetHostEntry on GetClientIP() and picks the first address whose AddressFamily is "InterNetwork". GetHostEntry throws a SocketException when the host cannot be resolved. Nothing catches it, so a lookup that is only there to enrich logging or binding data ends up taking down the whole request.

I'll wrap the loop in a try and catch only System.Net.Sockets.SocketException, leaving it empty so IP4Address keeps its prior value and the method returns that. I'm not catching Exception broadly, because other failures, such as a bad argument from GetClientIP, should probably still surface. The same copy of this helper exists in the adminm, login1, root Web and admin pages, so each needs the identical guard. A test should feed an unresolvable client address and check that the method returns without throwing, and that a resolvable one still yields its IPv4 address.